Several data windows open the importer's options dialog when the user picks how results should be shown. That dialog belongs to the import workflow, so in this "use" context it is the wrong dialog. These windows should instead show an options dialog meant for using data, in Chinese when the culture is "zh" and in English for every other culture. The chosen show method must still be passed back to the main window as it is today. The import path's own dialog should stay as it is.

Each handler in this form reads the current culture and branches on an exact match with "zh". In the Chinese branch it creates an ImporterFormOPTION; otherwise it creates ImporterFormOPTION_EN. It calls ShowDialog, and on DialogResult.OK it copies the dialog's ShowMethod onto the MainForm that is the MdiParent. The same block appears three times in this form and repeats in the sibling forms. The problem is only which dialog class gets built. The branching, the OK check and the write to ShowMethod are fine.

I am not editing ImporterFormOPTION itself, because the import workflow probably still depends on it, and changing its options or wording would spill into importing. I am also not folding the two languages into one culture-aware dialog. The codebase consistently pairs a Chinese form with an _EN form, and following that pattern keeps this swap small. So each "use" call site constructs ImporterFormUSEOPTION or ImporterFormUSEOPTION_EN, and the local variable names stay unchanged. Those two classes need to exist as a Chinese/English pair.

The new dialogs have to expose ShowMethod, and also any other property these handlers read after OK. Some blocks continue past the lines I am touching, so I still need to check each one and confirm the new classes offer the same members. The culture test stays an exact comparison. A value like "zh-CN" still gets the English dialog, as the comment says, and I am not changing that here. Every sibling form that repeats this block needs the same substitution, including the ones I have not opened yet. A stray old reference would leave one window showing the import dialog, so a project-wide search for the old names in non-import code is worth doing.

A test should pin down three things. When CurrentCulture is "zh", the Chinese usage dialog opens, and any other value opens the English one. Confirming with OK writes the selected ShowMethod to MainForm. Cancelling behaves exactly as the else path did before. The test should also confirm that the import workflow still opens the original importer option dialogs.